When Setup runs again with the same unit id, the existing character icon stays alive while a new one is created. Duplicate icons pile up under the icon root, which leaks objects and can show overlapping icons. Every Setup should leave exactly one icon.

Right now Setup destroys chrIcon only inside the branch where Id differs from unitId. A repeated call with the same id skips that branch, yet a fresh icon is still created after waiting for iconRoot. The old one is never destroyed, so we get an orphaned duplicate. The existing comment even spells this out as the current behaviour. Since an icon is always created afterwards, the old one has to go every time.

I'll keep the id assignment inside the id-change check. I'll move the null-checked destroy of chrIcon out of it so it runs unconditionally, and update the comment to match. I could instead skip recreating the icon when the id is unchanged, but the creation path probably refreshes other state, so always destroying is the smaller and safer fix. A test should call Setup twice with the same id and check that exactly one icon remains.